The New Method/Property Assistant options page no longer builds. The shared options-page contract and the add-in support library it depends on have been renamed. Enumerations have moved to a different namespace, and the documentation binder, theme manager, type lookup and error reporting members have new names. Sibling option pages such as Children Order, Component Default Properties and Check for Updates already follow the new contract. This page needs the same treatment so the solution compiles again. The page should behave exactly as before: same help keyword, explanation, icon, loading and saving of the three naming templates, and live code previews.

Today this control implements the options-page interface through members named RefreshAll, PageName, Explanation, PageUsage, LoadSettings, SetEnabled, SaveSettings, SetPages and Notify. It also reaches into AddInSupport for ConditionTypes, EditMode, NameSource, CursorMode, InsertScope, BodyStyle, ImplementationKind, ResourceProvider, ConditionFlags and EditFlags. The sibling pages now implement IOptionsPage.DisposePage, HelpKeyword, Description, IconIndex, LoadOptions, SetReadOnly, SaveOptions and so on, and take enums from Definitions. So the cause is purely a contract rename that this file has not caught up with. Every Implements clause that points at an old name is now a compile error.

My approach is to keep the private method names and bodies, and change only what each one implements and which library members it calls. The code suggests an alternative: rename the private methods to match the interface. That would widen the change and touch the doc comments that mention LoadSettings and SetPages. Keeping the local names is also what the sibling pages do, for example ChildrenOrderControl keeps Initialize but implements LoadOptions. The mapping follows the siblings:
- RefreshAll implements DisposePage.
- PageName implements HelpKeyword.
- Explanation implements Description.
- PageUsage implements IconIndex and now returns Definitions.ConditionTypes.
- LoadSettings implements LoadOptions.
- SetEnabled implements SetReadOnly.
- SaveSettings implements SaveOptions.
- SetPages implements SetPageHosts.
- Notify implements Navigate.

The library calls follow the same pattern. DocumentationBinder.AssignText becomes SetText, ApplyLanguage becomes UpdateTexts, and the Building event becomes Populating. The comment about the binders needing to exist before SetLanguage should name UpdateTexts so it stays true. ShowError becomes ShowException. The Int32 keyword lookup goes through GetStringResourceTables().FindByFullName(...).GetValue(theLanguage), and the tag lookup through tagsEditor.GetTypeTag. Stored type tags come from OptionsManager.GetPage. When the type tags page is open, its values are copied into the fresh editor through SaveOptions. ThemeManager becomes a property, with SetControlsEnabled, DrawTabItem and RefreshScrollBars. ContainerKind.Public and Unspecified become AddInSupport.AccessLevel.PublicAccess and NotSet; that type apparently stays in AddInSupport while the other enums move to Definitions.

A few edge cases need care. RefreshAll now runs when the page is disposed, not on a refresh. Its body already guards against the binders being Nothing, which covers disposal before LoadSettings ever ran. I still want to confirm that calling RefreshState at that point is harmless. SetEnabled keeps its theApplication guard and still passes Not value. Whether SetControlsEnabled expects that same polarity as the old SetReadOnly call needs a look before I trust it. Replacing ApplyTheme with RefreshScrollBars on a tab switch may do less than before. I should check that the preview editors are still themed correctly when the tab changes. The myEventHandlerInUse bracketing around the SetText calls must stay intact so previews are not rendered halfway through loading.

Other files have to move together: the remaining IOptionsPage implementers, and any caller that invokes the old names through the interface. GetOptionsPage already hands back an IOptionsPage, so its use here follows automatically. Anything else that calls IOptionsPage.SaveSettings or LoadSettings across the project probably needs the same rename.

A test should open the options dialog on this page and check that the help keyword is still "New_Method_Property_Assistant_Options". It should check that the three templates load from stored values and save back unchanged, including the hidden value parameter box for C#. The GetBalance function preview and the FirstName/LastName property preview should render with the Int32 keyword in both field-order modes. With the type tags page open, invalid tags should suppress the preview and show that page's message.